The helper `power(s, n)` in the HouseClient code returns s raised to n − 1, not s to the n, which contradicts its name. Callers have to pass n + 1 to compensate. It should return s^n directly, so the 240-payment amortization rate stays correct and reads naturally.

Right now `power` runs its loop while `i < n - 1`, so it multiplies n − 1 times and returns s^(n−1). Any n of 1 or less returns 1. The rate calculation works around this by calling `power(s, n + 1)` to get s^240. The comments on both methods explain that off-by-one. This is a trap for anyone who calls `power` expecting ordinary exponentiation.

I'm fixing the root cause. The loop will run while `i < n`, and the rate method will call `power(s, n)`, so the compensating +1 goes away. The formula n·(s−1)·s^n/(s^n−1) and its result (about 1.796) stay the same. Keeping the quirk and just documenting it more loudly would leave the trap in place. After the fix, n of 0 or less returns 1, and a fractional n rounds the loop count up.

Other callers of `power` in the file still need a look. Any of them that pass n + 1 or rely on the old behavior must change too. A test should check small cases such as power(2, 3) = 8 and power(s, 0) = 1, and confirm the rate is unchanged at about 1.796.